Achievements misbehave in three ways. A repeatable counter fires once and then never advances again. An achievement that is already complete or locked can still fire its reward again through an explicit check. A save written before the newest achievement was added fails to load, because it holds fewer records than the current pool. I want repeatables to keep cycling, rewards to fire only once, and older saves to keep loading with their progress intact. Tests should lock in all three, plus Watch the World Burn's War Lizard rule.

Today the controller's completion path marks a repeatable achievement completed and then resets its progress to zero. SendEvent skips completed entries, so the counter is stuck after its first maximum. EventCheck tests only cantbeComplete and the condition, not isCompleted or isLock, so calling it again repeats the callback. Decode loops up to achievementPool.Count and indexes the split save string, so a shorter string runs past the array's end. The fixes belong in the controller: leave repeatables incomplete after the reset, guard EventCheck, and bound the decode loop by both lengths. In this test file I pin each one.

For repeatables I build a bare AchievementController, add a counter with a maximum of 2 and repeat enabled, send four events, and expect exactly two callbacks. A bare construction probably leaves the pool uncreated today, because the constructor does nothing and derived classes are meant to create it. So the constructor also needs to run OnInitialize, or this test fails before it reaches the bug. For Watch the World Burn I send the event with the War Lizard target, check, and expect it not done. Then I send it with an ally target, check, and expect it done.

For old saves I take the encoded string and cut it at its last separator, which drops the final record. I store it as the save, restart, tick, and assert that StingLikeaBee still reads a count of 2 with no errors logged. That shows the earlier records still decode rather than the load aborting.